Two things go wrong when a user works with the grid of shared objects. When automatic sync is switched on and the first sync throws an error instead of returning -1, the object stays marked as automatic, so the grid shows the click and not the real outcome. And when a forced push of a dynamic list fails, or succeeds without showing its confirmation, the sharing lock taken before the push is never released, which leaves the list locked. Both the flag and the lock should reflect what actually happened.

When the user ticks the automatic column, obj.isAutomatic is set to true before the first sync, and is reset to false only when that sync returns -1. For read-only, non-collector objects, Functions.UpdateImport is called directly, so an exception leaves the flag true and propagates. The read-write branch has an inner handler that, for one kind of failure, forces a download with UpdateImport. Any other exception falls through without touching the flag. The outer catch (Exception ex) rethrows, and it also leaves the flag set. So every thrown failure leaves the object looking automatic even though the first sync never completed.

I want to keep the existing flow, where errors still bubble up to the caller, and only reset the flag on the way out. In the read-only branch that means a try/catch that sets isAutomatic to false and rethrows. In the read-write branch, the inner handler gets an else arm that resets and rethrows the cases it does not recover from, and the outer catch also resets before rethrowing. Swallowing the exceptions would hide real errors from the user, so rethrowing is the right choice. The comment about the flag should mention throws as well as -1.

For the forced push, a dynamic list takes LockSharing before UpdateExposure. The only release is inside UpdateExposure, after a successful push that shows its confirmation. I'll add an UnlockSharing call after UpdateExposure returns, guarded by obj.locked so that a lock UpdateExposure already released is not released twice. The comment about the lock needs updating too. Tests should check that the flag is false after a throwing first sync on both branches, that the exception still reaches the caller, and that a dynamic list is unlocked after a push without confirmation.